The extension method that resets an ApplicationConfiguration to its defaults names its parameter with a single letter, `o`. This makes the reflection loop and the SetValue call hard to read. The parameter should have a descriptive name, with behaviour left exactly as it is.

InitializeConfiguration walks every property of the configuration through reflection. It skips properties that have no custom attributes, works out a value (falling back to the setting's DefaultValue) and writes it back with SetValue. The receiver is called `o` throughout. That tells a reader nothing, and it is easy to confuse with the loop's PropertyInfo. I rename it to `configuration` and update both places that use it: the GetType().GetProperties() call and the SetValue call. I am tidying a similar single-letter local, `p` becoming `port`, in the UDP connection code at the same time.

This is purely a rename. Because it is an extension method, callers that invoke it on an instance never spell out the parameter name. Any call that passes it as a named argument, `o:`, would break, so I still need to search for that. Nothing else in the method changes, so the existing tests of default initialization should pass unchanged. A test that checks default values and fresh empty string lists already covers this.